When a GridGroup is set to hide inactive children, the Center pivot still takes those hidden children into account. Inactive children are skipped during layout, but their stale world positions still count toward the bounding box used for centring, and they get shifted too. The visible grid then ends up off-centre whenever some children are inactive. Centring should cover only the children that are actually laid out. With m_HideInactive off, behaviour should not change. The "zero or one child, nothing moves" rule should also count only those children.

PivotSetup currently walks every child of the transform. It starts the max and min corners at GetChild(0)'s world position and widens them over all children. For a Center pivot it then computes an offset from the midpoint of those corners to base.transform.position, and adds that offset in x and y to every child's position. The early return for childCount <= 1 also counts every child. The layout code above it, going by its own comment, honours m_HideInactive. So when that flag is set, inactive children with positions left over from earlier layouts widen the bounds and skew the midpoint, and they are moved as well.

My fix is to gather the relevant children once, up front, into a List<Transform>. A child goes in if it is non-null and either m_HideInactive is off or it is activeInHierarchy. The early return, the bounds seed, the min/max loop and the final offset loop all then use that list. Putting an activeInHierarchy check inside each existing loop would also work. But then the seed value of GetChild(0) could be an excluded child, and the count check would need its own filter. One list keeps all four uses consistent. The comment at the call site also needs updating, since it says inactive children are included.

Edge cases: if every child but one is inactive, nothing moves now. If child 0 is inactive, the bounds start from the first included child. The Start pivot still leaves the offset at zero. I should probably check that the layout pass really uses activeInHierarchy and not activeSelf, so both passes select the same children. A test should build a grid with m_HideInactive on, a Center pivot, and one inactive child placed far away. It should assert that the active children are centred on the group and that the inactive child's position is unchanged. It should also check that results with the flag off match the current behaviour.